The ribbon code for the layout designer no longer builds against the rest of the project. Shared definitions it depends on have moved on. The ribbon command identifiers, the undo service's recording call, the enumeration dialog's entry point, the entity type and the command enum are all named differently now. Every ribbon action still needs to reach the active view with the right command, and every edit still needs to be undoable as one step. Arrange, align, distribute, reset-format, size, position, colour, font and border edits must all keep working.

Right now the ribbon setup tags each command button with a CommandId. Examples are ToTop, ToBottom, Left, CenterVerticaly, DistributeHorz and Decide. OnCommandButtonExecute forwards that Tag to the active view. The enum the project now defines has a different set of members: eSetForwardLocation, eSetBackLocation, eAlignLeft through eAlignBottom, eSpaceHorizontal, eSpaceVertical, eEditContext and DebugAll. None of the old names exist, so every Tag assignment fails to compile. I have to map each button to the new member by meaning, not by how the name sounds.

The arrange pair is where that matters. The enum comments say eSetBackLocation moves the selected part to the front and eSetForwardLocation moves it to the back. So the bring-to-front button (3001) gets eSetBackLocation and send-to-back (3002) gets eSetForwardLocation. The naming is unclear, and I go by the documented behaviour rather than guess from the words. The vertical-centre button maps to eAlignCenter, which is documented as left-right centring. The horizontal-centre button maps to eAlignMiddle, documented as top-bottom centring. That matches what the icons show. The two distribute buttons map to the two spacing members. Button 3219 maps to eEditContext, documented as resetting the selected parts' format to the default, and I update its comment to name the new value.

The undo service now has no Push. It exposes AddAction, which records an action that has already been carried out. It pushes onto the undo stack and clears the redo stack. Inside a BeginGroup/EndGroup pair it collects the action into the group instead. The designer's delete path already uses AddAction in place of Execute, so the ribbon should follow the same contract. ApplyAlignment, OnAddLinkedExecute, the border width handler, the font handler, the width/height/left/top handlers and the background colour handler all call Push today. Each becomes AddAction, called in the same place. In most of them the call comes before the items are mutated, so whether undo restores the old values depends on MultiPartChange.Create taking its snapshot when it is created. That is probably how it works, but I still need to check it. OnAddLinkedExecute adds and places the item first and then records a PartAddCommand, which fits the record-after-execution model.

Two smaller mismatches need fixing as well. The enumeration dialog's entry point for editing a property's enumeration is now ShowForProperty. It still returns a bool, and SelectedEnumeration is still read afterwards, so the flow in the "(新規)" branch stays as it is. In the primary-key handler the local variable is typed as the old entity class. It needs the current entity type, and I keep the assignment from property.Context.EntityClass. The variable is otherwise unused, but I leave it alone rather than widen the change.

Edge cases stay as they are. The border width is still clamped to 20. The background colour handler still records a snapshot even when nothing is selected, as its comment says. Because AddAction clears the redo history, any of these edits after an undo discards what could have been redone. That is the intended contract, not something to guard against here.

A test should check that each ribbon button carries the intended CommandId, especially that bring-to-front and send-to-back are not swapped. It should also check that a width change followed by Undo restores the previous width, and that Redo then reapplies it. Finally, it should confirm that an edit made after an undo leaves CanRedo false.